The ID lookup on our model collections is named as if it returned a list position. What it really returns is the first unused ID at or above a starting value. That makes the node, secondary-node, material and section creation code in the structure model builder hard to read, and easy to misuse. The node's back-reference to its owning model is also named differently from the one used by elements. I want clear, consistent names here, with ID allocation and model linkage behaving exactly as they do today.

Today the builder allocates IDs through a collection method called NextIndex. FindOrCreateNode and FindOrCreateSecondaryNode call it with 1 to get an ID for a new node. The material fallback and StructPropSec creation do the same, and so does the "Unknown Section" name. The ref-nextId overloads call it with the running counter. The comment in CreateNode describes what it really does: move nextId to the first free ID at or above it, use that ID, and leave the counter one past it. So with 5 taken and 6 free, the node gets 6 and nextId ends at 7. Nothing in that is an index. It is a free-ID search, and the name hides that.

The other problem is AddNode. It sets node.Model = AnalysisModel before inserting into the spatial index. Elements refer to their owner through Host, for example Host.AnalysisModel when they resolve node IDs for a face. Two names for the same kind of link make it harder to follow how nodes and elements reach their model. I'll rename the node's property to Host so both read the same way.

I'm doing a straight rename, not adding a second, clearer-named method that forwards to NextIndex. An alias would leave two names for one operation, and callers would keep using whichever they saw first. The same unclear lookup is also reached in the importer under another unclear name, where NextNodeId, NextSupportId, NextLoadId, NextLoadCaseId and NextElementId are seeded from it. So I'll use one name everywhere: NextFreeId. It says "smallest unused ID not below the argument", which is what every call site relies on. Behaviour must not move at all. Every call keeps its argument, 1 or the running nextId, and keeps its place relative to AddNode or AddSecondaryNode.

A pure rename has few edge cases. The ones that matter are the existing semantics the name now promises. If the start value is free, it comes back unchanged. If a run of IDs above it is taken, the first gap comes back. For the secondary-node overload I'll keep the calls and their order exactly as they are, and make no behavioural change in this pass.

Beyond this file, every caller of the old method and of the node's Model property has to move too. That covers the importer, the element and node classes, and probably the plugin-level helpers that look up nodes by ID. Those helpers are already being brought in line with other renames such as Index and Valid. I still need to search the project for any remaining NextIndex or Model use on nodes, including any reflection or serialization that depends on the property name. I expect none, but I'll check.

For tests, I want to pin down the contract the name now states. An empty collection queried with 1 returns 1. A collection holding 5 but not 6, queried with 5, returns 6. CreateNode with nextId 5 in that state produces node 6 and leaves nextId at 7. I'll also check that a node added through AddNode has Host set to the builder's AnalysisModel. And the section and material fallbacks should still generate "Unknown Section" names and material IDs from the first free slot, exactly as before.